The series/model constraints can allow or deny whole models, but there is no way to allow a model only in certain variants. When a model is allowed, the lookup that asks for its constraint always returns a bare constraint for the model, so every variant and the base model come through. We need to allow a model limited to a chosen set of variants, optionally without its base model, and have that limit reach whoever asks for the model's constraint. The limit must survive a union of two constraint sets and be reset by clearing.

Right now the class keeps two case-insensitive dictionaries, _dictAllow and _dictDeny, mapping series ids to sets of model ids. Allow(seriesId, modelId) builds an entry string and re-parses it through the regex. Clear empties both dictionaries. The union merges allows and denies, and denials are merged even into a fully constrained result. Elsewhere, TryGetModelConstraint answers only yes or no. For an allowed model it hands back new ModelConstraint(modelId), which puts no limit on variants. Nothing records which variants were meant, so the gap is simply missing state.

I'll add a third dictionary keyed "seriesId:modelId" that holds a ModelConstraint per restricted model. The entry grammar lets ids contain only letters, digits, '_' and '-', so the colon can't appear inside an id and the key is unambiguous. I'm not extending the string grammar with a variant syntax. That would mean changing the regex and every caller that builds strings. A new Allow overload taking seriesId, modelId, modelVariantId and excludeBaseModel is more direct. It first calls the existing two-argument Allow, so the model itself is allowed the usual way, and then records the variant. A read accessor returns the stored constraint or null. TryGetModelConstraint then uses that result and falls back to a bare ModelConstraint(modelId) when it gets null. I'm relying on ModelConstraint having a constructor that takes a model id, a variant sequence and a base-model flag. That still needs a look.

There are several edge cases. When _fullyConstrained is set, or any of the three ids is null or empty, I skip recording the variant, though the base Allow call still runs. Repeated calls for the same model add their variants onto the prior list. The base-model flag is combined with AND: once any call excludes the base model it stays excluded, and with no prior entry it starts from included. Clear must also empty the new dictionary, or stale restrictions would leak into a reused instance.

For the union I walk the union of both sides' keys. If only one side restricts a model, its restriction carries over unchanged. If both do, the variants are intersected case-insensitively, to match the dictionaries' case handling, and the base model is included only if both sides include it. An empty intersection leaves a constraint with no variants at all. That is probably the honest result, but it's worth noting. In a separate spot a caller changes the constraint type it passes from Whitelist to Allow. Any other users of that enum value probably need a look too.

Tests should pin down several behaviours. A single variant allow shows up through TryGetModelConstraint with that variant and the base model included. excludeBaseModel flips the flag and it stays off after later calls. Variants accumulate across calls. Clear removes the restriction. The fully constrained case records nothing. An unrestricted allowed model still gets a bare constraint. In a union, a one-sided restriction is carried over, a two-sided one yields the case-insensitive intersection, and the base-model flag combines with AND.